The alarm element reads an event flag through the unclear name `isi` when it pushes the active row and the focused column to the pump. We want the field known and read as `Priority` everywhere, so the code can be followed and all callers stay consistent.

Today, if `ActiveRow` is not -1, the alarm element calls `Pump.SetItem` with that row and `0 < EventFlags.isi`, then sets `ActiveRow` to 0. It does the same for `FocusColumnIndex`. The only thing wrong is the name. A reader cannot tell what `isi` stands for, and the same field is also read by another caller that uses `ClientDataHandle`. I will move every reader to `Priority`. The field on the event flags type probably gets renamed at the same time, and any other readers still need a search.

I considered keeping `isi` as an alias beside `Priority`. I am not doing that, because it would leave two names for one value and the unclear one would keep spreading. The behaviour must not change. The comparison stays strict, so a priority of 0 still passes false and only a positive value passes true. The -1 guards and the reset to 0 also stay as they are. A test should check three things: a zero priority gives false, a positive one gives true, and an index of -1 skips `SetItem` entirely.